The game's end-to-end tests never get past a stage clear that earns event rewards. When a clear's points reach a reward threshold, the clear window shows a reward popup for each reward reached. The tests' clear helpers tap straight for the window's map or next-stage button, so they stall on any server where a clear is worth enough points. Nothing checks that the drop event's clear window, with its drop board, opens at all. Nothing checks which reward popups show or that the rewards arrive in the present box. The tests should walk through these popups, check them, and reach the map.

Today `ClearTheNewStage` taps the new stage button, starts the stage from its detail window, plays until a `PuzzleClearWindow` exists, then taps `Buttons/ReturnStageButton` until the scene changes. `ReplayToTheNextStage` does the same with `NextStageButton`. Several other tests repeat this tap-to-map sequence inline. None of them expect anything between the clear window appearing and its buttons. That only holds while a clear stays below every reward threshold. If an event counts 1000 points a clear, reward popups (`DropTotalRewardWindow`) come up first, and the button taps wait on a button that isn't showing yet.

I want one shared helper that handles the popups. It waits for a settled `DropTotalRewardWindow`, records it, and taps its `OnClose`. It repeats until the clear window's `Buttons` object is active in the hierarchy. Every call site can then use it, including the ones in other test classes (as `GameJobsTests.CloseRewardPopups`).

The helper should also return what each popup said, so tests can assert the sequence. For each popup I read three things: the threshold reached, taken as the largest `CurrentNum` among the `TextNumberViewer`s in its `RewardTextArea`s; the active, non-empty `Text`s that don't sit under a number viewer; and the positive counts of its `ResultGetItem`s. Joined with spaces, these give strings like "100 ペコス 100". The popup is read only when it differs from the last one read, because `TapUntil` calls its selector repeatedly while the same popup is still closing. Without that check each popup would be recorded several times.

`ClearTheNewStage` gets an optional callback that runs after the popups close and before the map button. That lets a test inspect the clear window while it is still open. It returns the popup list. Keeping the parameter optional means existing callers don't change. A separate helper for the drop case would duplicate the flow, so I'm not adding one.

Edge cases follow from the loop's design. A clear that reaches no reward yields an empty list, because the stop condition is just that the buttons show. The stop condition calls `Find<PuzzleClearWindow>()` without a null check, which is fine because the helper only runs after the window has been found. The drop clear window's point tally viewers currently can't display totals in the thousands. The window-building code needs `m_MaxDigit` set to 7 on each tally viewer so the tally text reads correctly.

There are two tests to write. In the first, a server's drop event has `base_point` set to 1000. The clear window must be a `PuzzleDropClearWindow` with a `DropEventBoard`. The popups must be "100 ペコス 100" and then "1000 ジェム 5". The present box must list the "Drop up reward" rows once each, with counts x100 and x5. In the second, the existing point-event test sets the point event (type 4) to 1000 a clear. It reads the `PointResultBoard` tally in `TYPE` order and expects the server's total, then 0 special points, then the total again. It also expects four popups: 100, 300, 500 and the group's 1000. Both tests assert `Thrown` stays empty, so a popup leaving an exception behind can't slip past.